Tapping the dog again while its scene is still playing runs the scene a second time and ends the level twice. Also, the dog's trap on the left arrow keeps firing on later left-arrow taps after it has sprung. Each should end the level only once.

Dog's action returns early only when the game isn't started. Nothing clears isGameStart once the sequence begins. So a second tap during the fade-and-delay chain passes the guard and starts another run, and the failure is probably reached twice. I'll set UIGameManager.Instance.isGameStart to false right after the guard. That closes the window before any tween starts. YuGou and Windows have the same shape and need the same line.

The left-arrow trap adds an anonymous listener to leftBtn's onClick that is never removed. Every later left tap, even after failure or in a new room, replays the XiaoHuang2 sequence. Calling RemoveAllListeners would drop the button's real navigation handler, so I'll keep the delegate in a local UnityAction and have it remove itself first thing. Tests should confirm that a double tap on the dog or window fails the level once, with AdOnFial equal to 1, and that after the trap springs, a later left tap leaves XiaoHuang2 inactive.